The generated interop sources for the image-list control do not build. The C# compiler rejects the attribute that tries to hide each `_DImgListEvents` handler delegate from the type library, because that attribute is not allowed on delegate declarations. The `DPSYNCLib` Notify delegate has the same problem. I want these libraries to compile again without changing any delegate's signature, name or marshalling. The delegates must stay invisible to COM. Until this is fixed, no managed code can subscribe to the grid or sync control events.

This file declares one managed delegate per method of `_DImgListEvents`, twelve in all, from `_DImgListEvents_CellRequestEventHandler` through `_DImgListEvents_CellGlyphHitEventHandler`. Every one carries two attributes. The first is `TypeLibTypeAttribute(TypeLibTypeFlags.FHidden)`, which is meant to keep it out of the type library. The second is `ComVisibleAttribute(false)`. The signatures follow the event methods exactly, including the `MarshalAs(UnmanagedType.BStr)` on the filename and srcPath string parameters of DropFile and DragFile.

The build fails because `TypeLibTypeAttribute` is declared for classes, interfaces, enums and structs only. Its usage does not include delegates, so C# reports every one of these declarations as an invalid attribute target. The `DPSYNCLib` file has the same construct on `_DDPSyncEvents_NotifyEventHandler`, so that file needs the same fix. I also see other compile blockers being cleared alongside this one, such as the direct `Finalize()` calls in the Dispose methods, so the goal across these files is simply a clean build.

I could try to swap in some other attribute that expresses "hidden". Nothing in `System.Runtime.InteropServices` does that for delegates, though. Something like `EditorBrowsable` would only change IDE behaviour and has nothing to do with the type library. The real requirement is already met by `ComVisibleAttribute(false)`: a type that is not COM-visible is never exported to a type library at all. That makes the FHidden flag redundant even if it had compiled. So I will drop the `TypeLibType` line from each delegate and keep `ComVisible(false)` untouched. The summary comment saying the delegates are hidden from the type library and not visible to COM then still holds, and it needs no rewording.

Nothing about the delegates' shapes changes. Parameter names, `short` and `int` types and the BStr marshalling all stay exactly as they are. That matters because the event provider and the sink helper probably bind to these delegate types by name and invoke them with the arguments the COM event delivers. The coclass interface `ImgList` and `_DImgListEvents_Event` refer to the events through the provider's add_X/remove_X methods, which use these delegate types. The delegates keep their names and namespace, so those references stay valid.

I need to remove all twelve occurrences in this file, including the three that sit under their own doc comments (DropFile, DragFile and CellGlyphHit). Missing even one leaves the build broken. I should also look for any other `TypeLibType` usage on a delegate elsewhere in the generated interop files, not just in `IMGLISTLib` and `DPSYNCLib`. `DPWEBLib` declares no events, so it probably has no such delegates, but I should confirm that.

The first test is that the project compiles. Beyond that, a small reflection check should pin the intent. Each `_DImgListEvents_*EventHandler` type should report `ComVisible(false)` and carry no `TypeLibTypeAttribute`. `Marshal.IsTypeVisibleFromCom` should return false for each of them. The string parameters of the DropFile and DragFile delegates should still have BStr marshalling. Where a control can be hosted, attaching a handler through the event provider and seeing it fire confirms that subscription still works end to end.